In the ranking screen setup, the local variable holding the ranking list component is named "sss". The name tells a reader nothing about what it holds, which makes the setup code harder to follow. It should have a descriptive name, and the behaviour should stay exactly as it is now.

In RankingScreen, the setup code instantiates the "ranking" menu prefab and parents it under UIBody. It then fetches the RankingListPart from the new object's children and keeps it in a local named sss. That local is used twice, to set callback to SendHeartButtonOnClick and to call StartListAnimation. The name is unclear, so I'm renaming it to rankingList, which matches the type and the rankingUI naming already used here.

This is a pure rename of a method-local, so nothing outside this block can refer to it. No other code in this file needs to change for it. The lookup, the callback assignment and the animation call all stay the same, as does everything that follows: the UIAnimationController.SetAnimation call, SetButton, and DeleteWhite. There is no behaviour to pin down beyond making sure the file still compiles and that the ranking screen still animates its list and wires up the heart button as before.